In the path list editor, pressing Edit when no row is selected fails instead of doing nothing. The folder browser that Browse opens is also never disposed after use. Edit with no selection should simply be ignored, and the dialog should be released once it closes, so the editor does not break or hold on to resources.

Today m_EditButton_Click indexes m_PathGridView.Rows[SelectedRow] without any check. When nothing is selected, SelectedRow comes back as RowCount, one past the last row, so the index is out of range. I could change SelectedRow itself to return -1, but other callers probably depend on its current meaning and would need a look. It is smaller to read SelectedRow once into a local and only set CurrentCell and call BeginEdit when that index is below RowCount. I will add a short comment noting that RowCount means no selection. An empty grid takes the same path, because RowCount is then 0.

In m_BrowseButton_Click, the FolderBrowserDialog is created and shown but never disposed. I will change it to a using declaration, as the other dialogs in the settings panel are being changed. Nothing after ShowDialog should need the dialog once the method returns. A UI test should check that Edit with no selection neither throws nor starts an edit, and that Edit with a selected row opens its first cell for editing.